The toolbox items in the modelling diagrams have long internal names ending in "ToolboxItem". Some of them also name the wrong thing: in the state diagram, the tool that creates a State is called "TaskToolboxItem". The tools should instead be named simply after what they create or connect, such as Actor, Task, Flow, Class, Condition or CommentLink. The tests should find tools by those names, so a wrong or stale name shows up right away. The tests that only build a model through generated builders and read it back add little beside the tool-driven tests and should go.

In this flow-graph test class, tools are found through the `Tool(...)` helper with strings like "ActorToolboxItem", "TaskToolboxItem", "FlowToolboxItem" and "CommentSubjectsToolboxItem". `ConnectWith(...)` takes the same kind of string for connection tools. The class also has `FlowGraphActorsTasksAndFlowsAreMadeAndNavigated`. That test builds an actor through `AddActor` and two tasks and an object-in-state through `Element<T>`, wires them with `FlowBuilder.Connect`, and checks the generated navigation properties: `Actors`, `Actor`, `FlowTo`, `FlowFrom`, `ObjectFlow.GetLinks` and `State`.

The toolbox names across the diagram definitions are being shortened to the name of the element or link each tool makes. The "ToolboxItem" suffix is pure noise. Worse, the state diagram's state tool was called "TaskToolboxItem", which tells a reader nothing true. Once the definitions use the short names, every lookup string in the tests has to follow. The `Tool(...)` helper probably resolves an item by matching its name, so a stale string would either throw or return nothing, and the test would fail for a reason unrelated to what it is checking. That needs a look.

For this file the new names are:
- Actor, Task, StartPoint, EndPoint, MergeBranch, Synchronization, ObjectInState and Comment for the element tools.
- Flow for the connection tool.
- CommentLink for the comment-subject connector, replacing "CommentSubjectsToolboxItem".

The count check `Assert.Equal(10, items.Count)` stays as it is, because renaming adds or drops no tools. The assertion that `Task` cannot merge directly onto the diagram keeps the same meaning under its new name.

I could keep the old names and add aliases in the helper. That would hide the very mismatch this work removes, and the tests would go on using identifiers that no longer exist in the definitions. I prefer the tests to spell out the exact names the toolbox now carries.

I am dropping the made-and-navigated test here, and the matching tests in the state, use-case and class diagram suites. Those tests exercise generated domain API through builders such as `FlowBuilder.Connect`. The tool test already merges the six flow element tools into an actor's swimlane and checks the resulting element and shape types. The connection test already drives "Flow" between start, task, end and object, and checks `Flow.GetLinks`, the connector's `FromShape` and the object-flow connector's `ToShape`. It also checks `note.Subjects` after a CommentLink connection. So the navigation coverage mostly survives through the user-facing path. The things that are lost are narrow: `order.State = "paid"` and `pack.FlowFrom` are no longer asserted anywhere in this file. I accept that gap for now.

There are edge cases where the rename must not change behaviour. Merging a Task onto the bare diagram still has to be refused. Connecting Flow from an end point, back into a start point, or from an object to itself must still fail. CommentLink must work only from comment to subject and must not create a duplicate link.

The tests should pin down three things. First, each short name resolves to a real tool. Second, the tool count per diagram is unchanged. Third, each renamed tool still produces the same element, shape and parent swimlane as before. The state diagram test adds a useful check here: merging the "State" tool into a `StateShape` should create a nested child. The generated toolbox definitions and any resource strings keyed by the old names still need to be checked so they match.